Two meta-screen tests set up their preconditions by changing the client's live objects after boot. One adds a spare card to the local collection. The other sets the player's gold directly and opens the hire screen through the tavern UI's method. Because of this, they do not test what a real player sees, where the collection and gold come from the server and the tavern is reached by the map's own route. The tests should seed that state on the server, start the player from it, and go through the normal navigation. That way the journeys cover real data flow rather than local shortcuts.

Today ADeckCardIsSwappedWithASpareOneBothWays calls Boot(), takes the returned Player, and calls AddCardToCollection(Example.MetaCards[0], true) to get a spare Card. The server never knows about this card. The test then checks that the server's deck changes after the drag-and-drop swap, so the server is asked to swap in a card it never issued. ATeamOfTwoIsReorderedSavedAndShownOnASecondStart has the same kind of shortcut: it sets player.Gold = 1000 on the client and calls TavernUI.Instance.OpenHireScreen() directly. Both skip the server record, and the team test also skips the front end's own way of reaching the screen.

I'll call Boot() without using its result. Then I'll call Start with a mutation of the server data. For the deck test, the mutation appends a "lunge" card with id "lunge-1", level 0, experience 0, evolutionLevel 0 and empty evolutionResults to the "cards" array. I find the spare afterwards by its PersistenceId, so the test holds the card the server loaded. For the team test, the mutation sets "gold" to 1000 and the test reaches hiring through OpenTavernPlace(FrontEnd.MapLocation.HeroHire). Start and OpenTavernPlace are probably shared helpers in the test base, next to OpenDungeon, which the boot tests now use in the same way. I still need to confirm they exist there with these signatures. One edge case: "lunge" has to be a real card config on the server side, or the collection lookup fails. Single() also assumes the starting data has no other card with that id.

The J19 and J20 comments should say that the card and the gold are on the server, so a reader knows the setup path. The assertions stay the same: the deck swap reaches the server both ways, and the team order is saved and shown again on a second start. The only difference is that they now run on server-sourced state. That is what the tests should pin down.